The right-to-left wrapping container in Views.Composition lays its children out wrongly whenever it has padding or does not sit at the left edge of its parent. Children are pushed off to the side or wrap onto new lines too early or too late. The reported size also does not account for padding, so the padding area clips content or looks missing. Children should start at the inner right edge, wrap consistently between measuring and layout, and the view should report a size that includes its padding.

In OnMeasure the running x starts at PaddingLeft and y at PaddingTop, so both counters carry a padding offset. The wrap check compares xpositon + childw with width, which appears to be the content width without padding. That makes a line break come PaddingLeft too early. The height is also taken as ypostion + _lineHeight, which already includes PaddingTop, and SetMeasuredDimension reports width and height with no padding added. The fix is to compare against width + PaddingLeft, to subtract PaddingTop when working out the content height (both for the AtMost test and the assigned value), and to add both paddings back when reporting the measured size. Before relying on this I still need to check that width and height really hold content sizes earlier in OnMeasure.

OnLayout has a different bug. It uses the left and right arguments, which are in the parent's coordinates, but Layout on a child expects this view's own coordinates. Starting at right - PaddingRight and wrapping when the child passes left is only correct when left and PaddingLeft are both 0. I'll start at right - left - PaddingRight, wrap against PaddingLeft, and reset to the same start value. That lets the layout pass break lines in the same places as the measure pass.

A test should place the view at a non-zero left offset with non-zero padding on all sides. It should check that the first child's right edge sits at the inner right edge and that line breaks match between measure and layout. With Unspecified and AtMost height modes, the measured size should equal the content plus padding.